The row measuring code in the report table layout reads the layout mode enum in a confusing way. A separate `Null` value stands for ordinary measuring, while `Normal`, which `Default` aliases, means flush the cells into the space given. I want `Normal` to mean ordinary measuring and `Flush` to mean flushing, with the redundant value gone.

Right now the row measurer switches on `mode` in two places: at the start, and after a fresh break. `MeasureMode.Null` sends the state to `CheckOffset`. `Normal` and `MasterFlush` share the branch that goes to `Create`. Later, only an auto-height row measured in `Null` mode goes through `Layout`, where a cell may break; every other case flushes. So the enum's `Default = Normal` alias points at a flushing mode. `Flush`, which `Master` aliases, does not appear in the branches I'm changing.

I'll remove `Null` from the enum and remap the three places. `Normal` takes over the `CheckOffset` branches and the auto-height `Layout` condition. `Flush` joins `MasterFlush` on the `Create` path. The members are internal, so no public contract moves. The comment about the auto-height row needs updating too.

Every caller that passes `Null` will stop compiling, which is what I want. Each one should become `Normal`. Callers passing `Normal` or `Default` with flushing in mind are the quiet risk, and they probably need to become `Flush`. I still need to go through every use of `MeasureMode` and check this. A test should check two things. An auto-height row measured in `Normal` mode can break inside a cell. In `Flush` and `MasterFlush`, each cell is flushed into the space given.